The Ekonomi project no longer builds. Form1 is split over several partial class files, and many of its members are declared in more than one of them. This happens in this file and in the other Form1 partial files. Examples are boolChangeText, comboBoxOrderAgreementOurReference, comboBoxOrderAgreementCustomerNumber and comboBoxOrderServiceYourReference. The compiler rejects the duplicate definitions, so nobody can build or run the application. I want each Form1 member declared exactly once across the partial class, so the project compiles again. The form's behaviour, control layout and access to these members from other code should stay the same.

Form1 is a partial class spread over several files. Near its top, this file declares a long run of fields. There are controls for the template service and order agreement tabs, such as textBoxTemplateServiceDescription, listViewTemplateService, the TemplateServicePrice1–5 text boxes, the OrderAgreement and OrderService customer combo boxes and textBoxStockLocation. It also declares state: currentTemplateService, selectedOrderServicePriceGroup, selectedOrderAgreementPriceGroup and boolChangeText. Finally there are references: StockInfoForm, colorSavedText, loggedInUser of type Users2, and databaseConnection2 of type DatabaseConnections.

Several other Form1 partial files declare the same names. For example, boolChangeText and comboBoxOrderAgreementCustomerNumber appear in more than one of them. In one file the controls are declared with fully qualified System.Windows.Forms types. In the others they use the short names. Within a single class, the same member declared twice is a compile error, and partial files all count as one class. That is why the build breaks.

I could rename the clashing fields, but then the partial files would refer to different objects that happen to have similar names. Rather than that, I'll strip the scattered declarations from the non-designer partial files, this one included, and leave one declaration per member. The designer code builds these controls, so it is probably the natural owner of them. I still need to confirm where each member ends up being declared, because every name removed here must still exist exactly once somewhere. Otherwise TemplateServiceTextBoxChanged and the other handlers will fail to resolve it.

Accessibility needs care. StockInfoForm and colorSavedText are public here, and other forms may reach them, so the single remaining declaration has to stay public. loggedInUser and databaseConnection2 are not controls at all, so I need to check that they are still declared somewhere and keep their types. A neighbouring file also drops its using directives for EEcf, EEp and EEm, probably because nothing there uses them. That needs a build to confirm.

A test should pin down two things. First, the project compiles with no duplicate-member or missing-member errors. Second, the template service tab still works: editing its text boxes still triggers the change logic, and saving still works.